The spawn code in SpawnManager reaches each spawner's position through a redundant `.transform` hop. The same pattern, plus unused locals and throwaway temporaries, appears across the project's scripts. I want the spawn code written plainly against the spawner references. This is a cleanup pass, so spawning must behave exactly as before: the same positions, the same objects and the same effects for every direction.

For the chosen direction, the switch instantiates `character` and `effect` at that spawner's position with `Quaternion.identity`. CENTER is the one exception and spawns only the character. Every case reads `XSpawner.transform.position`. The spawner fields are probably already typed as Transform, and in that case `.transform` just returns the same component. It adds a property call and reads as if the field were a GameObject. I will drop the hop and read `.position` directly. I still need to check the declarations of NorthSpawner, WestSpawner, SouthSpawner, EastSpawner and CenterSpawner. If any of them is a GameObject, the field type has to become Transform, and the inspector assignments in scenes and prefabs need a look so the references still bind. I am not restructuring the switch into a lookup table, because that would go beyond a like-for-like tidy-up.

The same cleanup applies elsewhere. ElevatorOperation, PushBlock and ObjectEffects use `.transform` on what appear to be Transform references. SpriteAnimator has an `i` counter that nothing reads. ScaleOverTime has an unused `old` magnitude, and GetDamageReductionRate has a needless temporary. A test should pin down that each direction still places the character, and the effect where one exists, at that spawner's world position. It should also check that CENTER still produces no effect.